When the phone connects to a workgroup, scene and level commands go to whatever router answers, even if its serial number has never been added to the router list the user manages under the system menu. Commands should only go out once a router whose serial is in that list has been heard, or when the router's IP has been fixed by hand. Until then a scene press should do nothing. This matters because the serial list currently has no effect on where commands go. The UI tests must cover both the refused press and the accepted one.

Today the comms controller's button handlers for the ObdaLio connection call straight through to obdaLioComms. This is true of ButtonDown, ButtonUp, ButtonLongPress, the raise/lower release and GroupDirectLevel. The only guard is the null-conditional, so nothing ties sending to the serial list. I want one property that returns obdaLioComms only when Comms.TransportLayer.RouterValidated is set or Settings.ForceIP is non-empty, and null otherwise. Each handler then swaps obdaLioComms for that property and keeps its existing `?.` shape. That beats repeating the condition in every case or pushing it into the comms object, which does not know about ForceIP. ListenForWorkgroup has to clear RouterValidated, so a fresh scan never inherits approval from a previous workgroup. The flag is probably set where router serials are matched, and I should check that path.

In the tests, ConnectWifi just taps through to the Office workgroup and waits for ConnUser.png. Most tests then press scenes and expect frames, and they would all break under the new rule. I'll give ConnectWifi an authorise parameter that defaults to true. When it is set, ConnectWifi opens the system menu, adds serial 4242 and waits for ConnUser.png again, so every existing test keeps working as a real user would have to. The serial-entry steps already live inline in the password test, so I'll lift them into an AddSerial helper and reuse them there.

The password/serial test then connects without authorising. It should pin down the negative case: tapping "Scénario 1.2" produces no frame containing C:11 after a short wait. Proving an absence needs a fixed pause, because there is nothing to wait for. After AddSerial and waiting for ConnUser.png, the same tap must produce the full expected frame through AssertReceived. That shows the serial list alone flips the behaviour. The rest of that test, the login menu checks, carries on as before.